The screen dump gives no hint of where a sliding bridge sits relative to the bar. Someone driving the game through the text interface therefore cannot time a tap to land it. The dump should report that offset, and the bar's reach, while a bridge is sliding. The test helper should measure the same geometry instead of keeping its own copy.

Right now the test helper that waits to drop a bridge at a given offset reads the Bridge and Bar fields off the game itself. It checks EnableTouch, takes the bar's inner BarController transform, and picks z or x by rounding the bar's y rotation to 90 or 270. It then taps when the distance is within 0.06 of the target. A player using Show() gets none of this, so only tests can aim. I'll move the computation into Commands as SlidingBridge(). It returns the signed offset plus the bar's half thickness (localScale.x / 2), or null when there is no slide in progress. Show() will append a line built from it. The helper just calls it, so there's one definition of the geometry.

Being stricter than the helper matters. It should return null in the main menu, before GameStart, after GameOver, with touch off, or with either object missing, so the line never shows when there's nothing to aim. The test should check that the line is absent before the first tap, appears while sliding, and disappears after the drop. It should also check that a tap near zero offset scores 1 without logging FailToPlaceBridge.